Negative numbers are broken in the base calculator. Converting a negative value to another base drops the minus sign and also cuts off the last digit, so -6 does not come out as -110 in binary, and -0.5 does not come out as -0.1. Subtraction also returns the absolute difference, so 3 − 5 gives 2. Results should keep their sign through arithmetic, through base switching and in the operations history, or the calculator gives wrong answers.

Three things go wrong in the converter. First, ImaLiMinus copies the characters after the '-' with a loop that stops at Length - 1, so the last digit is lost. Second, its else branch sets _minus back to false. Because ImaLiMinus is also called on a number that has already been stripped, that second call wipes out the sign. Third, BrojUkonacnuBazu never puts a '-' back in front of the result. There is a further problem in the function that counts through broj: after ImaLiMinus it still walks the original parameter, so the '-' is counted as part of the length. I'll fix the loop bound and reassign broj from BrojIzBaze once the sign is stripped. I'll also prepend "-" in BrojUkonacnuBazu when _minus is set.

For the flag, I'm dropping the else branch and clearing _minus in the BrojIzBaze setter instead. That way the flag lasts until a new number is supplied, no matter how many times ImaLiMinus runs. ImaLiMinus itself writes through that setter, so it has to set _minus = true after the assignment, which it already does. Supplying a new number is the natural point to forget the old sign.

Beyond this file, subtraction has to return Broj1 - Broj2 rather than the absolute value. The history line should probably reuse the text already on the display instead of calling BrojUkonacnuBazu a second time. Tests should check that -2 × 3 gives -6 on the display and in the history, that -6 switches to -110 in binary and back to -6, that -.5 gives -0.1, that 3 − 5 gives -2 and that 9 − 5 still gives 4.